The comment on the food list filter in GrimoireController is wrong. It says only "objet", epique and mythique cards are listed, but the code checks classique, epique and mythique. Readers keeping this filter in step with SelectFoodSheet could be misled, so the comment should name the three types the code really checks.

When the food list is built, the code loops over the cards returned by GetAllCardsOwnedByPlayer. It keeps a card only if datas.Type() is CardDatas.TypesCarte.classique, epique or mythique, and then narrows to food cards. The comment above that condition names "objet" in place of classique. The condition is what runs, so the comment is the part to fix. Changing the condition to include objet would be a behaviour change with no reason behind it. The comment also says SelectFoodSheet checks the same three types before casting to FoodCardDatas, so I still need to look at SelectFoodSheet and confirm it checks classique too. If it does not, the two filters disagree, and that is a separate problem.

This is a comment-only fix, so runtime behaviour does not change and no test is needed. At most, a check that both places filter on the same set of types would pin down the invariant the comment describes.